During a merge from a data reader, subscribers to the RowUpdated and RowInserted events get each notification twice for a single successful row. Also, the processRowBeforeSave callback that callers pass in does not seem to take effect on updates, so row-level tweaks to parameters are lost on that path. Each saved row should raise exactly one event, and the callback should run before every update.

In the merge loop, after UpdateFromDataReaderInternal returns true, the loop raises DataReaderMergeHelper.RowUpdated itself. The existing comment admits that UpdateFromDataReaderInternal already raises RowUpdated in its finally block, so every successful update fires twice. The insert branch does the same with RowInserted after InsertFromDataReader, which per that comment also raises the event internally. I could instead strip the events out of the internal methods and raise them only in the loop. But the internal finally blocks probably fire on more than just the success path that the loop sees, and other callers of those methods may rely on them. So the cleaner fix is to drop the duplicate raises in the loop and keep a shorter comment saying where the events come from. The row counting stays as it is.

For the callback, the update path builds its parameters with ParameterBuilder.MakeUpdateParameters in one branch or the other, then goes straight to SetDataValidator.ValidateSetDataFromTableName. As far as I can tell, processRowBeforeSave is never invoked there. I'll call it once after the if/else, passing sourceDataReader, parameters, sourceTableName and columnsUsedInWhere, and guard it with a null check. Putting it before validation means changes the callback makes are still validated. I should check that the first branch doesn't already call it, or it would run twice. Tests should count event raises per row for both insert and update, and check that the callback runs once and its parameter changes reach the update.